The group-member import test only checks the object model. It does not confirm that the hire screen's Group Members grid shows an imported member. I want coverage proving the grid lists the imported member with the right surname and a bond value of zero, so broken grid columns get caught.

Right now the test imports a group hire, reads it back, and checks two things: the single GroupMember's customer number is "Hale", and its hired item's stock description is "Hale Skis". Nothing in it touches the hire screen. A bad column expression on the Group Members grid, or a bond value that fails to evaluate for an imported member, would pass unnoticed. I'll build a TfrmHireMain over the same space and point its rhRoot reference handle at the hire. The test's Field helper, probably a reflection accessor, can then reach the private handles.

I'd rather read the grid's data source than show the form. The ehMembers expression handle works as an IList for the rows and an ITypedList for the column descriptors. That lets me look up CustomerLastName and MemberBond by name and read their values from the first row, with no window needed. The test should pin the surname to "Hale" and the bond to 0.0 as a double. If a column name is wrong, the descriptor lookup probably comes back null and the test fails there, which is the signal I want. No production code needs to change.